The custom text control in TunaDesktop.Controls is called TextBlock2. That name tells a reader nothing about what sets it apart from a plain TextBlock, which is its Tracking (letter-spacing) property. Anyone reading XAML or code that uses it has to open the class to learn why it exists. Please give the control a name that says what it does, and keep its current behaviour exactly as it is.

The class derives from TextBlock. It registers a Tracking dependency property and its own Text dependency property. Both are registered with TextBlock2 as the owner type. TextPropertyChanged and TrackingPropertyChanged cast the sender with "as TextBlock2" and return early when the cast fails. The name reflects only that this is a second kind of TextBlock. I want the name to say that it is a TextBlock that applies tracking, so TrackingTextBlock. The name matters in more than the class declaration. The owner type passed to DependencyProperty.Register for both properties has to change too. The two casts in the callbacks also have to change, or the file stops compiling. A stale owner type would also stop the file compiling, since typeof(TextBlock2) would name a class that no longer exists.

This is a rename only. The default values, the metadata and the SetTracking logic stay untouched. That includes the early return when Text is empty and the copy into TextBlock.TextProperty before tracking is applied. No other code file is part of this, so I still need to check XAML and other references that may name TextBlock2. They would break at build or load time. I would also search for the name in styles or resources that key on the type. A quick check after the rename: put the control in a window with some text and a non-zero Tracking, and confirm the spacing looks the same as before.